The useradmin tests, and the siteadmin ones like them, post to ASP.NET forms using hard-coded auto-generated control names such as "ctl35" and "ctl15" for the Save button. These names shift whenever a page's control tree changes, which breaks tests for unrelated reasons. The tests should find submit buttons by their visible label so they survive harmless markup changes.

Right now the edit test looks up the Save button with Form(user, "ctl35"), and the change-password test uses Form(user, "ctl15"). Both rely on the numbering that ASP.NET gives to controls without an ID. That number depends on where the control sits in the page tree, so adding a control upstream can rename the button. The post then carries the wrong field name and the test fails far from the real cause. The siteadmin tests have the same habit with ctl13, ctl07, ctl15 and ctl35, and one case passes a bare "ctl38" string.

I'll add a Button(label) helper on Browser. It scans Page for an input of type submit whose value matches the label, asserts the match was found, and returns the name. Matching on the label ties the test to what a user sees. A mismatch then fails loudly with the label in the message, not as a silent bad post. The regex expects name before value in that exact attribute order. The label goes into the pattern as is, which is fine for "Save" and "Export". Each call must come after the Get, because it reads the current page. The existing assertions on Location and the stored data stay as they are.